When two downloads are extracted at the same time, they both use the same temporary archive location under the working directory. One can overwrite or delete the other's archive partway through. Each extraction should use its own temporary space and clean up only that space.

Right now the method saves the downloaded stream to Path.Combine(TEMPDIR, ZIPFILENAME), unzips it into extractDir, and then deletes TEMPDIR recursively. Because TEMPDIR and ZIPFILENAME are fixed, every call shares one file path. If two calls overlap, they clash on that file, and the first to finish removes the whole folder while the other still needs it. The cleanup also checks Directory.Exists("tempZip") as a literal rather than TEMPDIR, so the check and the delete can refer to different folders.

My plan is to give each call its own subfolder under TEMPDIR, named with Guid.NewGuid().ToString("N"). The archive goes inside it, and the exists-check and the recursive delete both target only that subfolder. A lock would also work, but it would make extractions run one at a time for no real benefit. The parent TEMPDIR stays in place, which is harmless. A test should run two extractions concurrently and check that both outputs are correct and that their temporary subfolders are gone afterwards.